The small 4×4 markers drawn from the texture region at (68, 148), and their faded red versions at (68, 148 + 192), are anchored by a value derived from the general entity sprite size instead of by the size of the marker itself. The white set has five markers and the red set has five. Their placement therefore depends on an unrelated constant. If that constant is not what the formula assumes, or if it changes later, the markers drift off their intended spots. Each marker should be positioned around its own centre, whatever the entity sprite size is.

Ten draw calls in this block share one pattern. Each draws a 4×4 source rectangle from the texture with rotation 0 and a scale of Entity.SPRITE_SCALE_DEFAULT * 1.25f. Five of them take the rectangle at (68, 148) and use Color.White. The other five take the rectangle at (68, 148 + 192) and use a colour whose alpha is redAlpha. All ten set their origin to new Vector2(Entity.SPRITE_SIZE / (4 * 4)). That expression uses the same value for x and y, so it is meant to be a single pivot point inside the small image.

The pivot of a drawn sprite is measured in source-rectangle pixels. For a 4×4 rectangle the centre is (2, 2). The current expression only reaches that point when Entity.SPRITE_SIZE happens to equal 32. If SPRITE_SIZE is an integer, the division is also integer division, so other sizes truncate. A smaller sprite size moves the pivot toward the corner. A larger one moves it toward the far corner, and a large enough one pushes it outside the 4-pixel image altogether. Either way the markers end up offset from the coordinates the caller computed. They also scale away from the wrong point, and with a 1.25 multiplier on top of the default scale the error grows visibly. The root problem is that the origin is tied to the entity sprite size, while the thing being drawn is a fixed 4×4 cut-out that has nothing to do with that size.

I'm setting the origin to new Vector2(2) in all ten calls. That names the centre of the 4×4 rectangle directly. It also matches how these calls already hard-code the rectangle's 4×4 size and offsets as literals. I considered deriving it from the rectangle, as width / 2. That would need the rectangle pulled into a local or computed twice per call, and these ten calls repeat inline rectangles. I also considered a new named constant, but that would be a single-purpose constant for one tiny icon. The literal is the smallest change that breaks the dependency, and it reads plainly next to the literal rectangle size. I'm not touching the source rectangles, colours, rotation, scale, effects or layer depth, so only the pivot moves.

The two colour variants need the same fix. The red ones are drawn conditionally, with alpha from redAlpha, but they use the same 4×4 rectangle size and the same scale. If I fixed only the white set, the two sets would sit out of register with each other wherever they overlap. If SPRITE_SIZE really is 32, this change is a visual no-op for the current build and only guards against future edits. If it is anything else, the markers shift to where they were meant to be. I need to confirm which case applies by checking the constant's definition.

The same Entity.SPRITE_SIZE / (4 * 4) expression may appear elsewhere in the project for other small cut-outs. I should search for it. Any other origin computed from SPRITE_SIZE for a rectangle that isn't sprite-sized probably has the same flaw, though I'd rather look at each case than change them blindly here. The positions passed to these draws were presumably tuned against the old pivot, so I also need to check visually that they still line up after the fix.

A test should pin down two things. First, that the drawn marker is centred on the destination point given to the draw call, meaning the pivot equals half the source rectangle in each axis for both the white and red variants. Second, that this placement does not change when Entity.SPRITE_SIZE changes. If rendering can't be tested automatically, I'll take a screenshot comparison with the markers at known positions. Then I'll change the sprite size constant temporarily and confirm the markers stay put.